The S-2200 screen tests leave three things unchecked. Nothing confirms that the list of generations sits below its title and fits inside the window at its designed height of 610 pixels. The dependants test only looks at the grid, not at the exported XML, so a worker with several dependants, one of them without a CPF, could lose groups in the file unnoticed. And the test that opens a batch's event builds the form by hand rather than the way the program opens a screen when started with a screen name and an event id. I want all three covered so regressions show up in the tests.

The Carga Inicial test opens "S-2200 - Carga Inicial", moves to tab 1, fills the reference date and clicks cmdAtualizacao. It never looks at where controls sit. If lstLista ends up above lblTitLista, or runs past the bottom of the window as designed, nothing fails. I am adding one range check right after the screen opens: the bottom of lstLista must be no higher than the bottom of lblTitLista and no lower than 610. That pins "below its title, within the window" without tying the test to exact coordinates a later layout tweak might change.

The dependants test inserts one DEPENDENTE row for person 10, generates "S-2200 - Admissões", checks ESO_CAD_TRABALHADOR_DEP, and opens the f77ESOS2100CadInicialVincDep modal through cmdDependentes to read "Lia Souza" from lvDependentes. That covers the database and the grid, not the XML we send. I am adding a second dependant in the same INSERT: "Rui Souza", with an empty CPFNumeroDigito and SexoDepend '0'. This makes the export handle a dependant whose CPF is blank, next to a normal one. The existing assertions still refer to Lia only, so they keep their meaning.

For the XML, I set CR77LibWS_eSocial.vCaminhoCertificado from the Certificado() helper, because export signs the file and needs a certificate, and then click cmdExportacao. The last message must start with "Arquivos XML gerados com sucesso em". I load PastaXml plus "S2200_" plus the batch's idEvento plus ".xml", taking idEvento from ESO_CAD_TRABALHADOR. The event has a default namespace, so a bare XPath would match nothing. I register the document element's namespace under a prefix and select every dependente/nmDep, then compare the texts to Lia Souza and Rui Souza in that order. The order comparison is deliberate. It catches a missing group, a duplicated one, or the blank-CPF dependant being dropped. It also assumes the export writes dependants in NroDepend order, which is probably true but worth checking when the test first runs.

The F4 test calls PrivSoc30.AbreVinculo(2), sets CR_IdEvento and calls Mostra. That skips whatever the real start-up does when the program gets a screen name and an event id. If that path mishandles the id, the test can't see it. I am switching to PrivSoc30.AbreTela("S-2200 - Admissões", idEvento), which should behave like the start with its two arguments. The S-2410 and S-2205 tests move to the same call with their form names, so AbreTela probably accepts either a title or a form name. I still need to confirm that it sets CR_IdEvento before the form loads, because the later assertions depend on it. The next assertions stay as they are: activating the form and reading "52998224725" from GridHeader at row 1, column 6.

I am renaming the dependants test to say the XML carries the dependants, so a failure names the right claim. The other two tests keep their names, since their purpose does not change.

Edge cases I am pinning: a dependant with no CPF still gets its own group; the export reports success rather than a validation error; the layout check runs before any tab change, so it measures the screen as it opens. I am not asserting the CPF element's absence or content for Rui. The rules for a blank CPF need a look before the test fixes one behaviour.